The building placement code, and the animal and tree/stone spawning code, load and clone prefabs in an old, verbose way. They load resources untyped, convert them by hand, and cast every Instantiate result back to GameObject. Each highlighted-building case also carries a throwaway local variable. This makes the switch blocks noisy and inconsistent: the placement code already loads typed while the highlight code does not. I'd like these spawn sites to read cleanly and uniformly, with no casts. Behaviour must stay exactly the same: the same prefab paths, positions, rotations, and list bookkeeping.

In the highlight switch, each BuildingType case does two things. It calls the untyped Resources.Load with a path under "Buildings/Highlighted/" and converts the result with `as GameObject` into a local such as resobj_bonfire or resobj_garden. It then passes that local to Instantiate and casts the returned Object with (GameObject) before assigning it to res. The placement switch further down already uses Resources.Load<GameObject>, but it still wraps every Instantiate call in a (GameObject) cast. It does this while passing the position and rotation of item.transform. The same redundant cast appears in CreateAnAnimal and in the tree and stone loops of TreesController.

The casts are there because the untyped overloads return UnityEngine.Object. Once the argument is statically a GameObject, the generic Instantiate<T> is chosen and returns GameObject directly, so the cast does nothing. In the highlight code I plan to collapse each case into one expression: Instantiate(Resources.Load<GameObject>(path)). That removes seven single-use locals without changing which asset gets loaded. Path strings stay exactly as they are, including the Pumpkin case, which loads "Garden" rather than "Pumpkin". The same is true in the placement switch, where Pumpkin maps to "Buildings/Garden" and ItemType.PumpkinGarden.

The repetition suggests a bigger refactor: map BuildingType to a path suffix and call a single helper for both the highlighted and placed variants. I'm choosing not to do that here. Each placement case does different follow-up work: it sets itemtype, adds to a different list such as bonfires, floors, walls, windows, doors or roofs, sets up the bonfire timer, or adds Garden. A table would only cover half of each case and would mix a behavioural refactor into a mechanical one. Keeping the switch keeps this change easy to review.

Null handling needs checking. The old `Resources.Load(path) as GameObject` gives null if the asset is missing or is not a GameObject. Resources.Load<GameObject>(path) gives null in the same situations. Instantiate with a null original throws in both forms, so a missing prefab fails the same way it did before. Any type that falls through the switch still leaves res as it was before the switch. The following comment, which says the highlighted prefab must carry a TempBuildingItem, still applies unchanged.

For the other sites, dropping the cast only compiles if the prefab fields are declared as GameObject. If data.animalPrefab, treePref or stonePref were typed as Object, the generic overload would return Object, and assigning it to a GameObject local would fail. I still need to look at those declarations. If any are typed loosely, the fix is to tighten the field type rather than keep the cast. I'll also search the project for other `(GameObject)Instantiate` and untyped Resources.Load patterns so the style ends up consistent.

For verification, the project should compile cleanly with no new warnings. A play-mode test should step through every BuildingType and check three things. First, the highlighted object is non-null and has a TempBuildingItem. Second, the placed building appears at item.transform's position and rotation. Third, it lands in the right list with the right itemtype, with the Pumpkin case producing a Garden. Spawning an animal and loading a tree chunk should still give correctly named and parented instances, such as "Tree_" and "Stone_" followed by the id.